Square legend markers are drawn offset from where dot markers and their labels sit, so legends that mix or switch marker styles look misaligned. Square markers should sit exactly where dot markers do. Setting a single colour on the gradient construct component should give a gradient of that colour.

In Shape.CreateSquareShape the code copies the frame into f and shifts f.Origin by radius along the x axis. It then builds the square mesh from the original, unshifted frame. The mesh therefore ends up away from where the dot version places its marker, while the rest of the shape probably follows the shifted frame. The fix is to build the mesh from f, not to add a second offset, because f is already the frame the dot marker logic uses. My test creates a square shape and a dot shape with the same plane, colour and size. It asserts that the mesh bounding-box centres match and that the label frame origins match, so any drift in either one is caught.

I also want a regression check on the gradient construct component. After setting input 0 to red and solving, the gradient should evaluate to red at 0.5, compared by ARGB. The existing assertion on its parameters stays as it is. Nearby, the plot preview should not throw when the first branch is empty. The brush and pen used when drawing the preview should be disposed.